On the recipient registration screen, the provider details entered on the service-provider tab are sometimes not saved when the user moves to another tab. Whether they are saved depends on whether an earlier tab switch left the care-plan panel enabled. For facility and residential care types that panel is disabled, so those recipients' provider data is dropped without any message. Every recipient's provider details should be saved on each tab switch, whatever the care type, so that the billing data written from them is complete and users are not misled.

Today the save for tab 3 in 利用者登録 has two paths. One adds a new サービス提供事業者 row through the typed dataset. The other runs a positional UPDATE that sets 郵便番号, 級地区分, サービス識別, 担当介護支援専門員番号, 居住環境, 実施年月 and 介護の種類 for the 整理番号. Both paths are wrapped in `If Me.pnl居宅サービス計画.Enabled = True`. Nothing sets that Enabled value at save time. It is whatever the care-type check at the end of the handler left it at on an earlier switch. That check runs after the tab blocks and disables the panel for 特定施設入居者生活介護, the 認知症対応型共同生活介護 variants, the three 介護老人 facility types and so on. So once a recipient of one of those types has passed through one switch, every later switch skips the insert or update completely. There is no message, because the skip throws nothing for the Catch to report.

The cause is a coupling between two unrelated things. The panel holds care-plan fields that do not apply to facility stays, and disabling it there is reasonable. The provider record, however, is billing data that every recipient needs. The gate also looks at a value from the past, not the care type chosen now, so a user who changes the care type sees a save that is one switch behind.

I could make the gate test the current care type, or enable the panel just before the save. Either would keep tying provider data to a care-plan control that has nothing to do with it. The clean fix is to drop the condition from both paths so the Try runs every time. The existing Catch already reports conversion failures as 更新が失敗しました, so a bad entry still surfaces. The comment above the care-type check, which says tab 3 relies on this Enabled state, has to be cut down to drop that claim, keeping the note about blanking the care-plan fields and the note about short-stay types keeping the panel enabled. I will leave that check's own behaviour alone.

For edge cases, facility-type recipients will now go through the typed-row assignment and the UPDATE parameters. If some of the values written there come from the care-plan fields the check blanks, empty text could fail conversion and start showing the failure message where nothing happened before. I still need to check which controls feed those assignments and parameters. The very first switch, before any check has run, used to depend on the panel's initial Enabled state. With the gate gone that stops mattering. The parameter order has to stay exactly as it is, since the placeholders are positional and 整理番号 is last.

A test should register a recipient with a facility care type such as 介護老人福祉施設 the way a user does, moving across the tabs so that an earlier switch has disabled the panel. It should then enter provider details, switch tabs again, close and reopen the screen, and check that the provider fields read back with no messages raised. A second case should change an existing recipient to a facility type, check the UPDATE path the same way, and confirm that a home-care type still saves as before.